In the treasury directory loading window, once a file is refused (for example a VE file with a duplicate institution code), loading a correct file in the same window does not work properly. The user has to close and reopen the window to get a good file in. Refusing a bad file should leave the window ready for the next attempt. The good file should then load normally: the success message appears in the error box and the institution is written to the directory.

When a load in the treasury form is refused, `_ERROR` is set to -1. The readers `ReadBP`, `ReadTF` and `ReadVE` then stop without bringing the progress bar `Pb` back to zero. The load handler sets `GSprav._PUTH` and chooses the reader by `_Kind`, but it never resets `Pb` itself. So the next load in the same window starts with whatever value the refused run left behind. Probably that stale value clashes with the new file's range, which breaks the second load or makes it misbehave. Restarting the form hides the problem because the bar is fresh.

I could make each reader reset the bar on every refusal exit. That touches three readers and every early return in them, and any new exit added later could miss it. Setting `Pb.Value = 0` once in the handler, right after `GSprav._PUTH = _PathLoad` and before the switch, covers all kinds and all refusal paths in one place. I'll add a short comment there so nobody removes it as redundant. I should still check that nothing between that point and the reader depends on the old bar value. I also need to check whether other leftover state, such as the error text box or `_ERROR`, is reset for a new run, since the second load relies on that as well.

The test must run both loads on the same form instance, not two fresh forms, because that is the scenario that fails. First it opens a VE file that repeats code 00112 and loads it, and expects "Справочник VE не загружен!" in `TbError`. Then it opens a VE file with only 00113, expects the last non-empty line to be "Справочник VE обработан. Загружено - 1 записей", and expects `SPR_BP` to hold "Учреждение 00113" for CODE_BP 00113 with SIGN_DELETE 'W'.